The main window's menu bar has only a File menu, which holds Users and Exit. The application can now pull e-mail addresses from a web site or from search results, but the main window offers no way to open that tool, so users cannot reach it. Add a Tools menu beside File with an "E-mail extractor" entry that opens the extractor. Both the menu and the entry should have keyboard access keys, as the existing File items do.

Today the main form's designer code builds mnsMain with a single top-level item, tsmFile, whose drop-down holds tsmUsers and tsmExit. tsmExit is wired to tsmExit_Click. The extractor form, frmEmailExtracter in the BulkEmail.EmailExtracter namespace, implements ICommonForm the same way other screens probably do, but nothing in the main window opens it.

I will add a second top-level ToolStripMenuItem, tsmTools, with the text "&Tools". Its one child is tsmExtracter, with the text "E-mail &extractor" and a Click handler, tsmExtracter_Click. I add it to mnsMain.Items after tsmFile so that File stays first. The order of fields and creation matches the existing pattern, with construction before SuspendLayout and the private fields at the bottom. The field name uses the "Extracter" spelling to match the form and namespace, while the visible text reads "extractor". Putting the item in a new Tools menu, not under File, keeps File for app-level actions and leaves room for more utilities later.

The main form's code-behind also needs tsmExtracter_Click, or the project will not compile. It should open frmEmailExtracter, probably through the same path that tsmUsers uses to host an ICommonForm, so I need to check how that handler works. The access keys &T and &e must not clash with existing ones: File's drop-down uses E&xit, and only the Tools drop-down gets &e. A UI test could click tsmExtracter and check that an extractor form opens.